The generated table classes whose Columns.All list mixes column types, such as rcmblobtbl with integer and varchar columns, fail to build. Each All list should compile and still hold every column in its declared order.

Today rcmblobtbl.Columns.All is built by passing an implicitly typed array of OBBLOBNUM, SEQNUM and OBBLOBDATA to DatabaseColumn.Create. C# takes an implicit array's element type only from its elements. Here they are IntegerColumn and VarcharColumn, and probably neither converts to the other, so there is no best type and the initializer is rejected. Typing the array explicitly as DatabaseColumn[] fixes that, and it fits the Create(IEnumerable<DatabaseColumn>) overload directly. The same fix applies to rcmbillingtype, which mixes IntegerColumn with CharColumn, and to rcmbillingdetail.

A params helper such as ConvertToEnumerable could wrap the columns instead. The explicit array type is the smaller edit, though, and it reads the same in every generated file. Other generated tables, and probably the generator itself, still need a look for the same pattern. A test should check that the project builds and that All keeps the same three columns in initTableDef order.